The interactive console loop of the calibration tool cannot be exercised from the test harness, because the harness only runs a single command the way Program.Main does. Tests need a way to feed typed lines to the interactive mode and capture what it prints. The aim is to cover step results, quitting, and calibrate_all end to end.

The harness Run method builds a CalibrationCmd and calls ProcessCmd with Console.Out redirected. It never touches Console.In, so the interactive path that Process drives through Console.ReadLine has no test coverage. I'm giving Run an optional typed string. When it is null, behaviour stays as it is now. When it is set, I redirect Console.In to a StringReader over that text, call Process instead, and restore both Out and In in the finally block. That way one test's input cannot leak into the next test.

This depends on the loop in the other file reading only lines. It also has to stop on end of input. The ReadKey call can't run against a redirected reader, and ReadLine returns null once the input is used up. The test should check several things: typed steps each report PASS or FAIL, an earlier failure keeps result.txt at FAIL, anything typed after quit is ignored, and calibrate_all runs every step.